The bulk "mark as processed and create payable invoices" button on the inter-company transactions form marks every selected transaction as processed, even when its supplier invoice cannot be made. A common case is a stock code the other company invoiced that does not exist in our database. The transaction then leaves the list with no invoice behind it and is easy to lose. A failed transaction should stay unprocessed and stay listed, with the error on the status strip, so someone can fix it and try again.

Today createPayableInvoice returns nothing. It catches any exception, writes the message to StatusStripText, and does not rethrow. Because of that, its callers cannot tell whether a supplier invoice was saved. The bulk handler, button_MarkAsProcessedAndCreatePayableInvoices_Click, goes on to mark each selected transaction with AccountTransactionMarkOtherSystemAllocated in any case. I plan to have createPayableInvoice return true once the invoice is saved and false from the catch. The bulk handler will then mark the transaction, and drop its row from the grid, only when it gets true.

The sales order Accept path also calls createPayableInvoice and then marks the transaction. I considered making that path conditional too, but I am keeping it as it is. By the time it runs, the sales order is already saved. If the transaction stayed listed, a second Accept would make a second sales order. I will expand the comment there so the choice is explained rather than looking like an oversight. The doc comments on createPayableInvoice and on the bulk handler also need to describe the new contract.

For the test, I can extend the existing sales-order scenario. I add a second invoice in the other company for a stock code, ICPART3, that is never created in Common, so building our supplier invoice fails. After the sales order form closes, I highlight that transaction by Oid and click the bulk button. The test then checks three things: the status strip is not empty, the grid still holds exactly one row, and OtherSystemAllocated for that transaction is still False in the other company. The first transaction must still read True, which shows the new return value does not disturb the Accept path.